The sort-style formula functions take the evaluation state as a ProxyBase parameter. This runs through the abstract base DbMetadata, its overrides, and the static helpers that build the per-row and per-column sort entries. That type no longer fits what these methods need. They should take the evaluation state type, TEvalState, the same one the surrounding evaluation code uses, so the whole family agrees. Nothing about sorting should change: argument reading, key extraction, by-column handling and entry indexes must behave exactly as they do now.

Right now every sort-related entry point in this family takes the evaluation-state argument as ProxyBase. In this class that covers the InvokeObject override, the ReadSections override, and the two static helpers. AppendPrintTo walks rows from CorThread.GetterRole to SpaWaxing.GetterRole inclusive. RenameProject walks columns over Scrollable. The parameter only passes through from the override to the helpers and on into whatever reads cell values. Its type is part of the abstract signatures declared in DbMetadata, so I can't retype it here alone.

The cause is a type mismatch in the contract. The evaluation state that callers actually hold is TEvalState, and carrying it as ProxyBase forces every implementer into the wrong abstraction. I'm changing the parameter type only. Names, order, out parameters and bodies stay the same, so overload resolution and behaviour should not move. Because these are overrides, the base class's abstract ReadSections and InvokeObject, and the AddSubscriber override that calls them, have to change in the same step. Otherwise the compiler rejects the overrides.

I could add a conversion or adapter from TEvalState to ProxyBase at the call site in AddSubscriber and leave the overrides alone. That keeps the wrong type in every subclass and adds a wrapping layer for no gain. The sibling implementations follow the same override pattern, with methods like TestCapacity, CreateArgNames, DeleteFolder and FillRangeRowKeys, so retyping them all together keeps the hierarchy consistent. Any other subclass of DbMetadata not touched here will fail to compile until it is updated. That failure is the check I want, not something to hide with a shim.

Edge cases are few because the logic doesn't change. I should confirm nothing in these bodies relied on ProxyBase-specific members. If the helpers call into value-reading code with this argument, that code must accept TEvalState. That still needs a look across the callers. The null checks at the top of ReadSections (Devices != null) and the out-parameter initialisation in InvokeObject (SyntaxErrors and Algorithm set to null) stay as they are.

For tests, the useful guarantee is that sorting results are identical. Row-wise and by-column sorts over a region should be tested with mixed ascending and descending orders and with multiple keys. The helpers should still produce entry indexes that are offsets from the region's top row or left column. Cases where the optional by-column flag and sort orders are omitted should read the same defaults as before. A build of the whole project is itself a check that every override and caller now agrees on TEvalState.